The login bonus animation code picks crystal pieces by comparing the drawn item against the hard-coded literal "101". The login bonus manager already defines that item id privately. The bonus popup should rely on one shared definition, so the two places cannot drift apart if the id changes.

In FinishSelectHaiAnimation I take the hit from mainLoginBonus.GetHitData() and add hit.num to the local ShanghaiStatus before the consecutive-days popup opens. If hit.item equals "101" the count goes to CrystalPieceCnt; otherwise it goes to CrystalCnt. The comment repeats that literal. LoginBonusManager already holds the same value as a private constant, ITEM_CRYSTAL_PIECE. So the id lives in two places, and a change to one would quietly send pieces into the crystal count.

I could add a second constant in this class, but that only moves the duplication. Instead I make LoginBonusManager's constant public and compare against it here. I also drop the number from the comment so it can't go stale. The else branch still treats every other item as crystals, so nothing changes for non-101 items. I should check whether other code compares against "101" directly. A test should pin down that a hit with the crystal-piece id raises CrystalPieceCnt only, and any other id raises CrystalCnt.